The guide gesture node keeps its current direction, which GuideNodeLayer reads in PointToTarget to pick its offsets, as a value of the GesturesType enum. That ties the guide code to types from outside its own namespace. I want the direction tracked as plain strings owned by the guide code, so those outside dependencies can go. Left must stay the default, and every direction must still line the hand up with its target exactly as it does now.

Right now GuideGesturesNode has a public gesturesType field of type GesturesType, and it starts as Left. PlayLeftAnimation, PlayRightAnimation, PlayTopAnimation and PlayDownAnimation each call StopGestures, set this field, and then set the rotation: -90, 90, 0 and 180. Right also mirrors the icon. GuideNodeLayer's PointToTarget compares the field against the four enum members, in both the _pivotAsAnchor branch and the size-based branch. The enum probably comes in through the GarrevikDataCenter or QuavoLin.Common usings in that layer. That is the coupling I want to drop.

I'll turn the field into a string and compare it against a small set of string constants with the same four names: Left, Right, Top and Down. The default stays Left. I could keep the enum and just move it into this namespace, but the string form lets other code set or read the direction without pulling in an enum type. In C#, string == compares by value, so the if/else chains in PointToTarget behave the same once each comparison uses the matching constant. After that the two usings in GuideNodeLayer can probably go, as long as nothing else in that file still uses them. That needs a check. Any other readers of gesturesType, such as switch statements, serialization or code outside these two files, also need a look, because they will now get a string. A test should check that each Play* method leaves gesturesType equal to its matching constant. It should also check that PointToTarget produces the same offsets for all four directions, in both the pivot-anchor case and the size-based case.